The weapon button layout code in WeaponButtonsManager is hard to read. It has a local called `delta` that piles up the vertical offset of each stacked weapon button, including any cube-block UI under it. The same value later sets the height of the vertical background panel. Nothing about the name says that. Please make this code say what the value means, as part of a wider readability cleanup of the weapon UI. Layout and behaviour must not change.

In the setup loop, `delta` starts at zero. Each button is placed at y = -41 - delta. After the button's optional cube-block UI is handled, `delta` grows by `deltaHeight` (80) plus `cubesUIHeight`. Once the loop ends, when `counter > 1` or `isUIBlockPresent` is true, `backgroundVertical` is animated with DOSizeDelta to a height of `delta + 10f`. So the value is really the running total height of everything stacked so far. "delta" reads like a per-step increment, and it sits right beside `deltaHeight`, which actually is the per-step increment. That makes the two easy to mix up. I'll rename it to `stackedHeight`.

This is a pure rename. The starting value, the per-iteration increment and the final `+ 10f` padding all stay exactly as they are. I'm not folding `deltaHeight` into a constant or touching the arithmetic, because the goal is clarity with no layout risk. The variable is local to this method, so nothing outside it has to change. I only need to update every use inside the method: the position calculation, the accumulation and the background sizing. The same cleanup pass renames other vague names, such as the `rectTransform` field to `progressBarRect` in CubeTypeBlockUI and the `gO` local to `block` in CircleInstantiator. It also replaces the hard-coded snapshot sizes with TimeKeeper.MAX_SNAPSHOTS. Those are separate edits. A check should confirm that button anchored positions and the background height are unchanged for one button, several buttons, and a button that has a UI block.